Please tidy up a few spots in the device-settings form code where the write paths are harder to read than they need to be. The date/time and location setters copy values into temporary locals that are used only once. The indication-mask builder reuses a local called `asd`, a name that says nothing about what it holds. None of this changes behaviour, but it slows anyone reviewing how values are formatted before they are written to the counter device. The goal is clearer code with exactly the same output for the date string, the padded location and the hex mask fields.

The date setter pulls `controlDataTimeCreate.DataSource` into a `DateTime` local called `getDateTime`. It uses that local once, to build `strTime` with "HHmmss". The very next statement reads `controlDataTimeCreate.DataSource` directly for `DayOfWeek` and "ddMMyy", so the method mixes two styles for the same source. The location setter does something similar. It builds `strLocation` via `Utilites.AddSpaceToStr(controlLocation.DataSource, 20)` and passes it straight to `AddValueToWrite`. In the indication section, each of the five blocks converts a binary string `view` with `Utilites.BinToInt`, stores the result in `asd`, and formats it as "X4". `asd` gives no hint that the value is the bit mask of the indication field.

The problem is readability, not behaviour. I want to inline the single-use locals and rename `asd` to `mask` in its declaration and in all five blocks. There are no other consumers, since these are method-local variables. I considered the opposite fix for the date setter: keep a `DateTime` local and use it for all three reads. That also removes the inconsistency, and it reads the property once. Reading `DataSource` three times could only matter if its value changed between reads. I'm probably safe assuming a form control's data source is stable within one synchronous handler, but I'd want a quick look at that property's getter. The other five-block repetition in the mask code could be factored into a helper. That is a bigger change, though, and it risks altering field order or the way `numberFild` is combined. I'll keep this to a rename.

Edge cases are few because the formatting calls are identical. The 20-character padding, the "HHmmss" and "ddMMyy" formats, the DayOfWeek cast to int and "X4" all stay exactly as they are. The values still go through the same `ClearValueFromWrite`/`AddValueToWrite` calls and into `ListResult` and `ListValueWrite`. The rename has to cover every later reassignment of `asd`, not just the declaration, or the build fails. That makes it self-checking.

A test should pin the output. For a fixed DateTime, the string written to `dateCreate` must be the time part in "HHmmss", then the numeric weekday, then "ddMMyy". A short location must come out padded to 20 characters. A known binary `view` must produce the same four-digit uppercase hex in both indication lists.